Several interaction problems in the main window need fixing. Ink is shared by every mode, so a drawing made on the whiteboard still shows over PPT or the camera view. In pointer mode the drawing board still captures the mouse, so the views underneath cannot be clicked. The pen and eraser buttons should actually switch between writing and erasing. They should stay correct after returning from desktop mode, where the colour and eraser buttons change the same brush. Switched-out views should keep their layout at the window's size. Closing the main window should end the program even if a loading prompt is still open.

Today `Mode_Checked` sets each view and its toolbar to Visible or Collapsed depending on which mode button is checked. `IC_Board` is a single board whose `InkMarks` never changes when the mode changes. So one set of strokes follows the user from the camera view to PPT to the whiteboard. `ArrowButton_Checked` hides the limelight, magnify and curtain masks, but it then sets `IC_Board.IsHitTestVisible = true`. In pointer mode the board therefore still sits on top and swallows clicks. That is why the wheel has to be forwarded to the PPT view. `Window_Closed` only disposes the video control, so any other window that is still open keeps the application alive.

For ink, I keep a dictionary from mode RadioButton to StrokeCollection, along with the current mode. On each switch I store the board's current `InkMarks` under the outgoing mode. Then I load the incoming mode's strokes, or a fresh collection if that mode has none yet. I prefer this to one board per view. The board, its brush binding and the wheel forwarding all stay as they are, and only the data behind them is swapped. There are two edge cases. On the first check `currentMode` is null, so there is nothing to save. The handler also casts `sender` to RadioButton, so it must only be wired to the mode buttons. I still need to check whether the initially checked mode fires this handler before `IC_Board` exists.

I change Collapsed to Hidden for the inactive views so they keep taking part in layout at the window's size. A collapsed view gets no size. When it comes back, anything sized or transformed from its layout probably starts from zero before it settles. Hidden avoids that. It also fits the transform controller no longer recalculating when its visual children change.

For tools, I split the old pointer handler into a shared `UseTool(bool board)`. It closes the masks, restores hit testing on `_mpv.PC`, and sets the board's hit testing from the flag. Pointer passes false, so the mouse reaches the view below. Pen and eraser pass true, and they first ask the view model to switch the brush with `UsePen` or `UseEraser`. The view model remembers the last pen shape and the last eraser. That lets these calls toggle without losing the user's line type or eraser choice, and it makes repeat calls harmless. The wheel comment now says the board only covers PPT when it takes the mouse.

Desktop mode uses the same brush through its own colour and eraser buttons, which call the same view model methods. After `_wDeskTop.Close()` and `Show()`, the main toolbar's PenButton or EraserButton may no longer match the brush. So after showing the window again, I reapply whichever of the two is checked. If the pointer is checked, I leave the brush alone because the board does not take input. For closing, I add `Application.Current.Shutdown()` after disposing the video. That way a loading prompt or a similar window does not keep the process running.

Tests should pin down several behaviours. Strokes drawn in one mode disappear when switching away and come back when returning, and a mode visited for the first time starts empty. In pointer mode clicks reach the underlying view, and the board takes input again with pen or eraser. After changing to an eraser on the desktop and returning with the pen checked, the main window writes with the earlier line type. Closing the main window while a loading window is open ends the process.